The CRM quotation-to-order service contract is declared in two separate places under the same name and namespace, so the project does not build. Both declarations should form one contract, keeping every existing member, so the module compiles and any implementation can satisfy all of them.

Right now two files in EnlaceComercialPro.Modulos.Crm.Servicios.Cotizaciones each declare a plain public interface ICotizacionPedidoService. One holds GenerarPedidoAsync and GetTrazaFiscalAsync. The other holds a member whose doc comment says the caller supplies an open connection and its transaction. C# treats these as two definitions of the same type, which is a compile error. I could merge everything into a single file or rename one interface. Renaming would split a contract that callers treat as one service. Merging would move code between files for no real gain. Marking both declarations partial joins them into one type and leaves each file and its documentation in place.

Every part must carry the partial modifier and the same accessibility, or the build still fails. Member signatures across the two parts must not collide. The implementing class now has to satisfy the combined set of members, which I still need to check. In this file, the using for EnlaceSuite.Shared.Helpers is probably unused, so I am dropping it while I am here. The main test is that the project compiles. I also want a check that the concrete service resolves through ICotizacionPedidoService and exposes both the pedido generation methods and the transaction-aware one.